When our program exports its supplier invoices through the DATEV 5.0 XML factory, the export fails with a validation error because these documents arrive with invoice type None. The 3.0 factory accepted them as Beleginfo. Our voucher types BUCHUNGSVORLAGE and GUTSCHRIFT also need to be usable where the factory expects an invoice kind. Separately, an invalid process ID currently reports the wrong explanatory message, which confuses users.

Right now the 5.0 factory throws DatevXMLValidationFailedException with InvoiceTypeNoneMessage whenever invoiceType is InvoiceType.None. Our program passes None for every supplier invoice, so the export cannot run at all. These documents are always incoming, so I treat None as InvoiceType.Incoming in the constructor and do not throw. Making every caller pass Incoming would mean touching every call site. Dropping the check completely would leave later code to deal with a None value. The invoice-kind enum knows only the DATEV names, so I add BUCHUNGSVORLAGE as an alias for Rechnung and GUTSCHRIFT as an alias for Gutschrift_Rechnungskorrektur. Both keep their existing numeric values. One thing to watch is that Enum.ToString on these values may now return either name, so any serialisation that relies on the name still needs a look.

The processID setter rejects any value other than 1 or 2. Its message currently adds BookingTextSizeWrongMessage, which has nothing to do with this error, so I change it to BookingRelevantMessage. Other files refer to the exception through an old namespace import, so they need an alias to the nested 5.0 type. Tests should check that None becomes Incoming, that the two new names map to 6 and 5, and that a process ID of 3 gives the corrected message.